The collection maintenance modes are inconsistent across the generated entity classes: some setters say "upsert", others "assign" or "replace", and some name no mode at all. In this class the setters for CryptEngines, ImportJobs and REVERSEREF_EPPdfCrypt2_KeyManager name no mode, so their whole-collection behaviour depends on whatever the default is. Assigning a collection must make the stored links to this record match exactly what was assigned, unlike the Add and Remove helpers. That should be stated explicitly, using the same wording as everywhere else.

Right now the three collection setters here call Contexts.MaintainInstances with the context, the new value, the target class schema, the reverse-reference member (KMSEngine for EPCrypt and JobCryptProImport, KeyManager for EPPdfCrypt2) and ObjectID. They pass nothing for the maintenance mode, so they rely on an optional parameter's default. The comment on CryptEngines promises that assignment makes the stored set match the given collection. Whether the default actually delivers that is not stated at the call site, and elsewhere the same intent is spelled as MODE_UPSERT, Assign or Replace.

The mode vocabulary is being reduced to Set, Add and Remove. MODE_UPSERT, Assign and Replace become Set. MODE_APPEND becomes Add. MODE_REMOVE and Del become Remove. Given that, I will pass Contexts.MaintenanceMode.Set explicitly in each of these setters rather than keep relying on the default. If the default changes or is dropped, an implicit call either silently changes meaning or stops compiling, and neither is acceptable for a setter that is meant to replace the whole collection. I will not try to choose a default that fits everyone. Stating the mode at each call site keeps the generated code readable next to the Add and Remove helpers. The bodies of CryptEnginesAdd, ImportJobsAdd and REVERSEREF_EPPdfCrypt2_KeyManagerAdd and their Remove counterparts still need a look, to confirm they use the new Add and Remove names and not removed ones.

A test should pin down Set semantics through these properties. Assigning a collection to CryptEngines leaves exactly those EPCrypt records pointing at this ObjectID: extra ones are unlinked and new ones are linked. Assigning an empty collection clears every link. The Add helper adds links without touching existing ones. The same checks should hold for ImportJobs and the EPPdfCrypt2 KeyManager reference, so that nothing slips back to append-only behaviour.